Editing a task can't remove its performer or due date. When the update sends those fields as null, they are left out of the request and the server keeps the old values. Clearing them should work, so a task can go back to "Не назначен" with no due date.

Right now UpdateTaskAsync hands the TaskUpdateDto straight to PatchAsync. That serializes it with the shared JsonOptions, which probably ignore null properties. A null Performer or DueDate is therefore missing from the PATCH body. The server reads a missing field as "no change", not "clear". UpdateIncomeAsync already deals with this by sending every field, nulls included. I'll use the same approach here. I serialize the DTO to a JsonElement with a copy of JsonOptions that sets DefaultIgnoreCondition to Never, and pass that element to PatchAsync. I copy the options, not change them, because other callers still want nulls dropped. Naming and converters carry over with the copy.

The catch is that every field is now sent. A caller that fills in only Description and Performer would also send null for Title, status and the rest, and wipe them. Callers have to send the full task. The test update changes to match: it builds a complete TaskUpdateDto. The test then sets Performer and DueDate to null, sends the update again, and checks that PerformerId and DueDate come back null, PerformerName is "Не назначен", and Description stays "М300".